Prices that carry cents, such as "1.05" or "6.00", do not reach the payment channels as the right whole amount. Oppo, Zhuoyi, Qihoo and Samsung expect fen, so 1.05 must arrive as 105, and Xiaomi expects whole yuan, so 6.00 must arrive as 6. Otherwise players are charged the wrong amount or the payment fails.

Each channel's Pay takes the price as a string and hands the channel an integer amount. The conversion probably goes through a float or a plain integer parse. A float turns 1.05 × 100 into something just under 105, which truncates to 104. A plain integer parse rejects "6.00" outright. Fixing this inside each channel separately would likely drift apart again, so I want one conversion: parse the string as a decimal, scale it to fen where the channel wants fen, and round instead of truncating. Xiaomi takes whole yuan, so "6.00" only needs to become 6.

The test loops over the fen channels, the existing oppo instance and new ZhuoyiPay, QihooPay and SamsungPay instances, each given seven Init arguments. It asserts that the recorded call starts with "pay(105,". XiaomiPay is given two Init arguments and must record exactly "pay(6)". Calling Calls() first clears the Init noise so only the Pay call is checked.